An exponential histogram data point from an idle period, with no buckets populated and no explicit min or max, makes metric ingestion fail. The request should be accepted instead, and the point stored with min, max and count all equal to zero. That way quiet intervals are recorded rather than rejected.

When a data point lacks HasMin or HasMax, the code falls back to buckets.Min(b => b.midpoint) and buckets.Max(b => b.midpoint). LINQ's Min and Max throw InvalidOperationException on an empty sequence of non-nullable values. An idle delta point, with only a timestamp and no buckets, therefore blows up the mapping. I'll project to midpoints and use DefaultIfEmpty() before Min()/Max(), so the empty case yields 0m. I'm not using a nullable projection or a Count check. Zero fits what an idle point means, and the min and max fields probably stay non-nullable decimals.

The sum fallback and the count calculation for the empty case still need a look, to confirm they don't throw. The test should send a single ExponentialHistogramDataPoint carrying only TimeUnixNano through ReadFromServiceRequest. It should assert success and that the decoded histogram has min, max and count all equal to 0m.